The Models page code in MainPage is hard to read and keep consistent. One local variable has an awkward name, `installedMany`, that does not say it holds a count. The table head height and several tint opacities are bare numbers: 24, 0.45 for the idle ring, and 0.05 and 0 for the row hover and open tint. The same kinds of values are also repeated as literals in the navigation rail and elsewhere. I want these to read as named, shared design values so that a tint or size means the same thing everywhere. The page's look and behaviour must not change.

Today the Models panel caption comes from a local called `installedMany`, which holds `EngineCatalog.Installed().Count`. The caption is "All on this PC" when that count equals `EngineCatalog.All.Length`. Otherwise it reads "N of M on this PC". The logic is fine but the name misleads. It sounds like a flag or a quantity word, not a number. I'll rename it `installedCount` and keep the comparison and the interpolated string exactly as they are.

The bigger issue is that visual constants are scattered as literals. `TableHeads` builds its grid with `TableGrid(height: 24)`. The served-model ring uses `Neon.Brush(Neon.Violet, 0.45)` for models that are not served. The row builder tints the background with `Neon.Brush(Neon.Cyan, open ? 0.05 : 0)` initially and on pointer exit, and with `Neon.Brush(Neon.Cyan, 0.05)` on pointer enter. The same habit appears in the rail button code, with 1.0, .25 and .70 and a glyph font size of 14. It also appears in the chrome check, where 0.1 for the dim plate has to match what the renderer paints. When a test compares brush colours alpha-inclusive, two separate literals drifting apart would silently break the reading. That is the real cost of leaving them bare.

I'll route these through named values on `Kit`. There will be a `Kit.HeadRowHeight` for the head row and a `Kit.Wash` group of opacities: `Ring`, `RowHover`, `None`, plus `Full`, `Idle`, `IdleGlyph` and `Plate` used in the other places. One alternative is private consts inside MainPage. But these values are shared across partial files and the diagnostics helper, so they belong in the shared kit. A per-file constant would just move the duplication around. Another alternative is a XAML resource dictionary. That would force string lookups at runtime from code that builds the UI entirely in C#, which is more churn for no gain.

Edge cases are about exact equality. The named values must carry the same numbers as the literals they replace: 24 for the head row, 0.45 for the ring, 0.05 for the hover, and zero for no tint. Otherwise the change stops being purely cosmetic. The open/hover logic must keep its shape. When the row is open, both the initial tint and the exit tint use the hover wash. When it is closed, they use none. Pointer enter always applies the hover wash. The comment about the captured `open` value still holds, because each tap rebuilds the page. The row height may also be used by other table rows or by sizing code, so I should check whether any other spot hard-codes 24 for the same head row and point it at the same value.

Alongside this, the other partials get similar tidying. Unneeded casts like `(Panel)Rail` and `((UIElement)Shell)` go. Fully qualified `Inmost.Core` names are replaced by a using directive. Misleading locals get renamed: `active_bar` becomes `labelRow`, and `version` becomes `numbers`, since that variable holds diagnostics figures rather than a version. These edits are independent but share the goal of readable code with no behavioural change.

A test should pin down that the rendered output is identical. The Models caption should still read "All on this PC" or "N of M on this PC" for the same counts. The row background alpha should be 0.05 when the row is open or hovered and 0 when it is closed. The non-served ring should keep 0.45 alpha. The chrome reading should still classify the painted plate as painted, which confirms `Kit.Wash.Plate` matches what the painting code applies.